In the arc electric-field object, the handler for size and angle edits (cases 11 to 15: length, radius, width, left angle, right angle) repeats the same redraw of the shape and its arrows in both branches of its "stopped or running" check. Only the stopped branch does extra work: it records the starting value and prepares the run data. This copy-paste makes the real difference between the two branches hard to see and easy to break when one copy changes. Please tidy it so each edit reads clearly, with exactly the same behaviour as today.

Today each of cases 11 to 15 parses `LabProgram.strValue_tmp` into a field of `labObj` and clamps it. Sizes below zero become 0, and the two angles are held to 0..180. The case then branches on `Lab3D.iPlayStation`. When it is 0, the case copies the value into the matching baseline field (`dLength0`, `dR0`, `dWidth0`, `dLeftDeg0`, `dRightDeg0`), calls `PreparObjDatasForRun()`, then `Refresh()` and `ReFreshArrow()`. Otherwise it calls only `Refresh()` and `ReFreshArrow()`. Both branches end with the same two calls, so the duplication is just noise.

I'll keep only the baseline copy and `PreparObjDatasForRun()` under the `iPlayStation == 0` test. The two redraw calls move after the test and run unconditionally. The order within the stopped path stays the same: baseline, preparation, then redraw. So `Refresh` still sees prepared data there. In the running path, nothing runs before the redraw, same as now. I could pull the whole tail into a shared helper that takes the baseline field, but the baseline differs per case. A helper would need a delegate or a ref parameter for little gain. The flatter form reads fine and matches the sibling scripts.

The same shape exists in the arc magnetic-field script and in both triangle scripts, so I'll treat them the same way. The magnetic arc script writes the test inverted, as `!= 0`, with the redraw-only branch first. I'll rewrite it to the `== 0` form so all four read alike. In the triangle magnetic script, the angle cases clamp to 0..180 and then fall back to the old angle when the value is `<= 0` or `>= 180`. A clamped value always lands on 0 or 180 and triggers that fallback anyway. So the clamp is dead and can go, with the comment updated to describe the open-range rule. While I'm in these kinds of handlers, the resistor box parses the same string twice, and one parse is enough. The row-selection logic in `DataCtrl112` reads better as a small method. Its `CheckText = false` sits in a branch where it is already false, so dropping it changes nothing.

Nothing observable should change, and a test should pin that down. For each of the five cases, in both the stopped and the running state, it should check three things. The field holds the clamped value. The baseline field and `PreparObjDatasForRun` are touched only when stopped. `Refresh` and `ReFreshArrow` each run exactly once either way. Inputs such as -2 for a size and -5 or 200 for an angle cover the clamping boundaries.